The Modbus coil byte-count calculations wrap `coilcount` in casts to `int` that appear to do nothing, and they clutter code that is otherwise easy to read. Remove the noise so the arithmetic reads plainly. Reply lengths for coil reads must not change.

The same formula appears three times: once when the client sends a coil read, and in the expected-length computation for function codes 0x01 (ReadCoils) and 0x02 (ReadDiscreteCoils). It rounds the coil count up to whole bytes and adds 3 for the reply header. In the two length helpers, `coilcount` is declared as `int` from `Query[4] * 256 + Query[5]`, so casting it to `int` is a no-op. I will drop the cast and keep `(coilcount + 7) / 8`.

In the sending path, `coilcount`'s declaration sits outside the part I'm touching, so I need to check its type. If it is `int`, or a smaller integral type, C# promotes it to `int` for the addition anyway, and the result is identical. If it were `uint` or `long`, assigning the result to `int bytecount` would fail to compile, so the compiler would flag it rather than it slipping through silently. A 16-bit count plus 7 fits easily in an `int`.

Tests should pin the rounding: 0 coils gives 0 bytes, 8 gives 1, and 10 gives 2 with `resplen` 5. They should also check that 0x01 and 0x02 return the same lengths as before.